When a user picks 吉林 as the city, the district dropdown offers Changchun's districts (南关区, 宽城区, 朝阳区 and others) instead of Jilin City's own. Users can't record a correct address. Selecting 吉林 should offer Jilin City's districts.

When comboBox4.Text is "吉林", the handler clears comboBox9 and fills it with 南关区, 宽城区, 朝阳区, 二道区, 绿园区, 双阳区 and 九台区. Those are Changchun's districts, probably copied from the neighbouring branch. Jilin City's urban districts are 昌邑区, 龙潭区, 船营区 and 丰满区, so I'll replace the list with those four, in that order. I'll keep the clear-then-add pattern the other cities use rather than move the data into a table. Restructuring one handler isn't worth it for a fix this small. I'll leave the other branches, including 四平, alone. I should check whether a separate 长春 branch still carries the old names correctly, since they may belong there.

The form test already switches comboBox4 through 石家庄 and 菏泽 and asserts the exact items in comboBox9. I'll add a step between them that selects 吉林 and checks the full ordered list of the four districts. Because the list follows another city, the test also confirms that the Clear happens and nothing from the previous selection remains.